In the Number branch of the dummy-value generation, a local boolean is called `flag`, which says nothing about what it tracks. Readers have to trace the domain-relation loop to learn its meaning. It should have a descriptive name so the logic reads clearly.

In the DataType.Number case, a local bool starts as false. It becomes true when the loop over relations finds a relation for a long attribute that points to a domain. In that case `attr.Value` gets the first domain entry's ID, or null if the domain has no entries, and the loop breaks. Afterward, `if (!flag)` falls back to `GetNumberForDummyValue(attr.Precision, attr.Scale)`. The name `flag` hides what it means: the domain branch already assigned a value. I'm renaming it to `domainValueSet`. One edge case matters: when the domain is empty, the value is null but the variable is still true. "Value set" still fits, because the null is a deliberate assignment and must not be replaced by a number.

I could restructure the code instead, for example with a LINQ lookup or an early return. But this is meant to be a readability cleanup, so a plain rename keeps behavior identical and the review trivial. I'm making the same kind of rename elsewhere, such as `flag` becoming `readOnly` in the relation-settings grid code. No tests need to change, since the behavior stays the same. Existing coverage of domain versus non-domain number attributes should still pass.